Sound cues across the app are named inconsistently. The Android sound registration uses names like AdjustPin, BatteryCritical and PanelOpen that say nothing about when they play, while controllers ask for names like RequestSucceeded, SendSuccess and ReceiveSuccess that this mapping probably does not register. We want one set of sound names that describe the user-facing event, such as a scan succeeding or failing, a return scan, a sync, or a lookup. Every controller and every platform should then play the intended cue.

Today the Android sound manager builds its SoundPool and registers a `Sound`-to-resource map. The map pairs hardware or UI-flavoured names with raw files: BarcodeDetected to beep, BatteryCritical to buzz, BatteryNormal to ding, Success to xylo4, Failure to corner, UploadSuccess to taUploadSucceeded, and so on. The controllers drift from this. One `NotifyUser` plays `Sound.Success`/`Sound.Failure`, so it gets xylo4/corner rather than the scan beep. Another plays `RequestSucceeded`/`RequestFailed`, and the modal controller plays `ReceiveSuccess`/`SendSuccess`. None of those four appear in this map, so on Android those calls probably resolve to nothing. The root problem is that the enum names describe where a sound came from, not what event it signals.

I'll rename the enum around events and re-key the map while keeping the same audio files. ScanSuccess takes beep, ScanSuccessReturn takes ding, ScanFailed takes buzz, LookupStarted takes xylo1, RecordSaveSucceeded takes xylo4, OperationCompleted takes zen2, OperationFailed takes corner, SyncSuccess takes taUploadSucceeded, SyncFailed takes offline, DeviceDiscoveryCompleted takes online and ClassificationNeeded takes zen1. SelectionNeeded and ActionNeeded stay as they are. I could add aliases for the old names instead, but that keeps both vocabularies alive.

The first controller will audibly change from xylo4/corner to beep/buzz, which is the intended scan feedback. It also has a now-unused using to drop. Every other caller of the old names and any other platform's sound manager probably need the same update. A test should check that each `Sound` value has a registered resource and that each controller path picks the expected value.